When the program logs in to a POP3 server to delete mail, it sends USER and PASS over the bare connection. A server that offers STLS and will not take a password before TLS turns the login down, so those accounts cannot be cleaned. The login and everything after it should go over TLS whenever the server offers it, and servers without STLS should keep working as they do now. A connection that fails partway should also be released rather than left open. The Delete key in the list should be ignored while an automatic run is active.

Right now, once the greeting has been checked, the delete routine in the main form calls socketTCP.Send and socketTCP.Receive directly for USER, PASS, each DELE and the QUIT commands. The DELE read is capped at 1024 bytes and the others use the whole Buffer. Nothing negotiates STLS, so the password always goes out on the raw socket. A server that offers STLS and refuses a password before it answers PASS with an error, and the form logs that as "Login Failed (Password stage)".

The POP3 class in the other file has the same conversation and needs the same fix, so I'm putting it in one place there. A StartTls(socket, server) helper asks for STLS. If the server accepts, it wraps the socket in an SslStream and authenticates against the server name. If not, it returns null. Send and Receive helpers take the socket, that nullable stream and the buffer, Receive also a count, and write or read through TLS when there is a stream and through the socket when there isn't. Both callers then keep their command flow and just route each exchange through the helpers. The DELE read can still pass 1024, and the other reads pass Buffer.Length, so the read sizes don't change. Another option is to turn the socket into a NetworkStream everywhere and always work on a Stream. That touches every Shutdown and Close, and the form still needs the raw socket for those, so I'm keeping socketTCP as the handle and only switching the data path.

The fallback is an important edge case. If the server does not answer +OK to STLS, the session has to carry on in plain text exactly as it does today, so StartTls must consume that reply and return null rather than throw. A handshake failure, however, is an exception, and it lands in the existing catch blocks. Neither catch closes socketTCP today, so a failure after connecting leaves the socket open. I'll close it at the top of both the SocketException and the general Exception handlers before logging. The paths that already call Shutdown and Close keep doing so.

In the Delete key handler the early return tests GlobalData.gStartupAuto. I intend it to follow whether an automatic run is in progress, which is probably what GlobalData.gAutoFlag means. I should confirm where each flag is set before I switch the check, so that manual use of the key isn't blocked by accident.

The test responders have to change too. They currently talk to a Socket. For the POP3 one to switch to TLS after STLS they need to work on a Stream, so Session takes a Stream in both the POP3 and SMTP fakes. LoopbackServer probably has to hand over a NetworkStream and offer a stream-based Send, which still needs a look. The POP3 fake gets an OfferTls option that loads a localhost certificate and trusts it in the Mono store under the options folder. With that option on, it answers PASS on a non-TLS connection with "-ERR no password before TLS".

The tests should check three things. First, with OfferTls on, both the form's delete routine and the POP3 class log in, and the recorded commands show STLS before USER and PASS. Second, DELE and QUIT still work through the TLS stream, and deletions take effect at QUIT. Third, with TLS not offered, the existing plain-text tests pass unchanged.